On the tax group links screen, adding a new rule and saving it straight away with the area and tax group the add screen preselects does not save the rule Bar = Eat In Group. The rule should be saved with the choices the screen showed when it was accepted.

The form's load code first defaults comSeatingArea and comTaxGroup to their first items. After that it always sets both combos' SelectedItemData from m_objRec.m_lSeatingArea and m_objRec.m_lTaxGroup. The comment claims the record's values override the defaults "whenever they match an item". For a new rule the record probably holds 0 in both fields. If the combo's SelectedItemData setter clears the selection when no item matches, the first-item defaults are wiped out. So a clerk who takes the preselected Bar and Eat In Group and presses Save does not get that rule saved.

I'll copy the stored values only when bNewRecord is false. An edited rule still shows its saved area and group, and a new rule keeps the first-item defaults. I'd rather do this than change how SelectedItemData treats an unmatched value, because that setter is likely shared by other forms. A test should set up tax group 1 and seating area 1, open Add Rule for Coffee's line on program 114, and save without touching anything. It should then check that exactly one link row exists with LinkType 4, offset 101, SeatingArea 1 and TaxGroup 1.